The survey overlap check gives wrong results when the search finds more than one feature. The picked shapes are freed after being tested against the first feature, so later features are tested against dead geometry. Native query objects also leak.

Right now the overlap test loops over the picked shapes and calls gp.Dispose() on each polygon as soon as it has been tested. That routine runs once for every feature the search finds, though, so from the second feature onward it works on polygons that are already disposed. It also stops at the first real overlap, so any shapes after that are never disposed at all. The fix is to move ownership to the caller. After the search loop over features ends, I walk geomLst once and dispose each entry that is a GeoPolygon, guarding against a null list. Then the test routine only reads the geometries and never frees them.

Separately, the routine that builds a polygon from the selected record set calls selSfRs.Detach() but never disposes selSfRs, and it never disposes qryDf. I dispose both on the success path and dispose qryDf on the return-null path. A test should show that a selection against several features still detects overlaps on later features.